A StripChart that is already on screen does not redraw when new points are pushed through Value, so a live feed looks frozen until something else forces a repaint. Any new point, whether a single Value or a block of X, Y or XY values, should make a shown chart repaint once. Auto-scaling must not cause extra paints, and after the buffer wraps the chart should still show the newest points.

At the moment the StripChart Value setter stores the point and calls UpdateDisplayBuffer to move the display window. As far as I can tell, nothing then asks the control to repaint. The XY setters (XValues, YValues, XYValues) and one other value setter have the same gap. My plan is to call RunBlock at the end of each setter so that a change to the data leads to a repaint. I still need to confirm that RunBlock does end in an Invalidate and that it does nothing harmful when no handle exists. The obvious alternative is to have the axis limits invalidate the control, but that is risky. Auto-scaling sets YAxis.MinValue and MaxValue while painting, so a repaint from there would queue another paint after every paint.

The tests should pin down three things. First, on a control that has been created and rendered once, setting Value raises Invalidated exactly once. CreateControl is needed because Invalidated probably fires only when a handle exists. Second, rendering a chart with AutoScale.Both that is full of data raises Invalidated zero times, which guards against the paint loop. Third, the buffer wrap: with DisplaySize 10, BufferSize 50 and 100 points, the live window holds the newest 11 points, 89 to 99, and auto-scaling gives a Y axis from 88 to 100. The example form should also gain a timer that feeds a point every 200 ms, so the scrolling can be seen.